When the stop filter in the Silverlight client is changed quickly, the list can end up wrong. If a second filter starts before the first one's matches have arrived, the stale results can mix into the new list or replace it. Clearing the filter should bring back the full list, and the view should be told about it on the UI thread where it reads the data. Both cases should be reliable and covered by the shell tests.

The shell test already types "Orange" and Enter and checks the Orange Line stations, and it already checks that an empty filter shows every stop. It never runs two filters back to back. In one UI dispatch I will set StopsFilter to "blue", execute FilterOnEnter, then set it to "Orange" and execute again. The test then expects only the Orange stations, so any Blue matches that arrive late must be dropped. The filter code probably needs a generation or cancellation check so that results from an older request are thrown away rather than appended. That code still needs a look.

For the empty filter, the full list probably gets restored from a background callback. I will capture the UI thread by asking Ui.Run for Thread.CurrentThread. Then I attach a PropertyChanged handler to shell.StopsList that uses Interlocked to count every notification raised on any other thread. After clearing the filter and waiting for the full list, the count must be zero. I detect the thread inside the handler instead of relying on the view to throw, because in this harness a cross-thread notification might otherwise go unnoticed.